Several doc comments in this terminal dialog code are wrong or confusing. The comment on m_FailureReason says its values are reason strings, the state-change handler's summary names the wrong event, and setInfoMode carries an unexplained "(c1)". Readers need comments that match what the code actually does.

The summary on m_FailureReason reads "Construct a new failed reason. Key = Index, Value = Failure reason as string." That is wrong in two ways: it describes a field as if it were a constructor, and I believe the dialog stores Terminal.FailureCodes values in this Hashtable, not strings. I should confirm that against the places that write to it before I state the value type. I'll also describe it as the failure reasons the dialog detects itself. term_OnTerminalStateChanged takes a Terminal.TerminalState, but its summary says "TransactionStateChangedEvent", so I'll say it handles a terminal state change. The "(c1)" note on setInfoMode has no clear meaning, so I'll drop it and leave the parameter description alone.

This is documentation only. No signatures or behaviour change, so there is nothing to test beyond the project still compiling. The edits are confined to this file.